In-memory relational evaluation mishandles group-by queries that carry a HAVING clause. The condition is applied to source rows before grouping, like a WHERE, so a test such as "sum(o.Montant) > ?" never compares against the group totals, and its ? arguments are not bound. HAVING should keep only the groups whose aggregated values satisfy the condition, with arguments substituted, matching what the SQL dialects produce. Separately, a projection over a join should return its columns in the order of the select list, not the source table's order, so callers reading by position get what they asked for.

Today `InsertGroupByInto` receives the `HavingExpression` itself and turns it into a string with `ExpressionStringizer.Evaluate`. That string is then passed straight to `SourceTable.Select` together with the sort. The HAVING is therefore evaluated row by row on the ungrouped source, where an aggregate like `sum(o.Montant)` means the wrong thing. No query arguments are in scope either, so a `?` placeholder is never resolved. The group-by branch does have `args` and `dicargs`, and `FilterStringizer.Evaluate(workingTable.Locale, …, args, dicargs)` is presumably what binds them for filters elsewhere.

My plan is for the caller to build the having string with `FilterStringizer`, or an empty string when `g.Having` is null. Both `InsertGroupByInto` and `SelectGroupByInto` will then take a plain string. The source rows are selected with no filter, only the sort, and the groups are built into `DestTable.Clone()` instead of `DestTable`. Once every group row exists, I run a `DataView` over that clone with the having string and import the surviving rows into `DestTable`. I prefer this to writing my own aggregate evaluator, because the grouped rows already hold the aggregated values in columns and DataView can filter them.

That only works if the filter refers to columns of the grouped table. Each aggregate in the field list is stored under its alias, so for every `SelectExpression` whose `Expr` is an `ExpressionFunction` I replace its stringized form with `se.Alias` inside the filter text. This is a textual replacement. It relies on `ExpressionStringizer` printing the aggregate exactly as `FilterStringizer` prints it inside the having, which I still need to check. A HAVING that uses an aggregate missing from the select list gets no replacement, and the DataView will probably reject it. An empty filter keeps every group, so queries without HAVING behave as before, apart from passing through the clone.

The second fix is in the projection. Columns added to `returnedColumns` keep whatever ordinal they had in the working table. Calling `SetOrdinal(returnedColumns.Count)` just before each add moves every selected column to its position in the select list.

Tests should pin both behaviours. One groups a customers/orders join by city, with sum and count aggregates and a HAVING of `sum(o.Montant) > ?` bound to 100. It should return only the Lyon group with total 150 and count 2, which shows that the filter ran on group totals and that the argument was bound. Another projects `c.Nom` and `o.Montant` renamed to "Somme", and checks that the columns come back in that order with the expected row values. The dialect generators need to emit matching GROUP BY/HAVING text so the in-memory result and the SQL agree, so a test covering all three dialects fits well here.